Several app test classes each keep their own private copy of the same two helpers. One runs a scalar query against the data folder's shop.db3. The other extracts the host output from the last occurrence of a command. The copies have already drifted: some take an "until" bound and some do not. New tests also need to query database files other than shop.db3. We want one shared version of each helper, so tests stay consistent and new tests can reuse them.

Today AppHost has a private recursive Copy for the data folder, but no query or output-slicing helpers. Each test class defines its own Scalar, which opens a SqliteConnection on Path.Combine(data, "shop.db3") and returns ExecuteScalar. Each also defines its own After, which finds the last "> " + command and returns the text from there. The MasterDataJobTests copy of After also cuts at the next "> " + until. The other two copies have no until at all. I'll put the superset into AppHost as public statics, so that every caller works unchanged, and make Copy public too. Because AppHost then needs Mono.Data.Sqlite and Xunit's Assert, I have to add those usings.

For Scalar I'll take optional params path parts. With none given, the path falls back to shop.db3. Otherwise the parts are combined under the data folder, which lets tests read other databases without another overload. After keeps the Assert.True on a missing command, with the whole output as the message, so failures stay readable. If until is given but not found, it still returns the tail. Each test class then drops its private copies and calls AppHost.Scalar and AppHost.After. The existing tests should keep passing unchanged, and that is the check that the shared versions behave like the old ones.